The attribute-reading sequence classes in the EoSXmlSerialization XmlNames code, such as the one that yields an element's "ref" attribute, are cluttered with explicit casts that do nothing: nulls cast to their own field types, a string cast to XName, and objects cast up to types they already convert to. This makes the state machines hard to read and review. The same noise appears in the sibling classes for "type", "unit" and "value". I want it gone everywhere, so the code reads cleanly, while enumeration behaviour stays exactly as it is today.

The "ref" sequence is a small state machine driven by pc. The default branch collects the element's "ref" attributes through RefAttributeSingleton and stores the enumerator. Case 2 clears RefAttribute. Case 3 clears current and returns 0. Close loops until pc is 3, disposing the inner enumerator. GetFreshEnumerator builds a new RefSequence at pc 0. Almost every assignment and argument carries a cast the compiler doesn't need. Examples are (XAttribute) null, (FSharpOption<string>) null, (XName) "ref", the FSharpFunc cast on the singleton, and the IEnumerable<XAttribute> cast on Attributes. None of them changes meaning, but they hide the control flow.

I plan to drop the casts and leave the statements, their order and the pc values untouched. Each removal has to resolve the same way without its cast. Assigning null to a typed field is unambiguous. The string "ref" converts to XName implicitly. SeqModule.Collect has its type arguments spelled out, so the singleton probably converts to the FSharpFunc parameter by an ordinary upcast, though I should confirm it derives from that type. Passing bare nulls to the RefSequence constructor is only fine if there is a single constructor with that arity. I still need to check that, because an overload could make the call ambiguous or pick a different one. The return in GetFreshEnumerator relies on RefSequence already implementing IEnumerator<FSharpOption<string>>, which the explicit cast compiling before does not prove, since such a cast to an interface compiles for any non-sealed class.

The same cleanup goes into the matching "type", "unit" and "value" sequence classes so the family stays uniform. The build is the main check. Beyond that, a test should pin down the behaviour:
- an element with a "ref" attribute yields exactly one value;
- an element without one yields an empty sequence;
- enumerating twice gives the same result;
- disposing mid-enumeration and after completion leaves the sequence closed.